The image reading order logic does not line up with the sort-order values the rest of the application now uses. The UI passes last-write-time and file-name as the sort items, but the reader still expects the older names. So it may not complete the secondary sort key or build the sort string correctly. Images should be read in the order the user picked.

Today the reader's sort setup matches on ImageFilesSortItem.fileNameInt and ImageFilesSortItem.LastWriteTime. It does this both when it fills in the second sort key and when it builds sortString. The UI now calls setImageReadingOrder with lastWriteTime and fileName, and its own swap logic pairs those two. This code never matches them, so the tie-breaker is not added and the matching sortString pieces are not appended. I want both switches to match fileName and lastWriteTime. When one is first, the other becomes the second key, the same pairing the UI's switch uses.

I leave the text that goes into sortString alone. It still comes from fileNameInt.ToString() and LastWriteTime.ToString(), which probably name the underlying sort columns. I still need to check that those members exist alongside the new ones. A first item that is neither value falls outside both switches, and I need to check how that case is handled. A test should check that lastWriteTime first gives [lastWriteTime, fileName], that fileName first gives the reverse, and that sortString comes out in the same order as before.